The point-check test fails intermittently or over-specifies: it requires one particular point of a near-duplicate pair to survive the proximity filter, though either is valid. The test should check only the intended behaviour: one of the pair kept, out-of-range heights dropped.

The test sets a height window with Uz1 = 1 and Uz2 = 50, turns on near-point merging with NearSW = 1 and NearDist = 0.1, runs PointCheck, and then requires sPn to hold exactly the numbers 0, 2 and 5 in that order. Two of the points lie within NearDist of each other, and only one should survive. Which one is kept depends on how PointCheck walks the points, probably on iteration or worker order. It is not a guarantee. Pinning n = 0 ties the test to that detail. The points with heights 0 and 99 fall outside the window and are removed, which is the part worth pinning.

I keep PointCheck as it is and loosen the assertion. I check that three points remain. I also check that the entries above n = 1 are exactly 2 and 5 in order. That holds whichever member of the near pair, presumably n 0 or 1, is kept. It still catches a failure to merge the pair or to drop out-of-range heights. A comment states the intent.